In road stakeout, typing a custom offset past the road edge shows the invalid-offset error, yet the rejected number still replaces the offset. Cancelling afterwards leaves the refused value in use. A refused entry should leave the previous offset unchanged.

The OK handler of the custom-offset popup calls DoubleTryParse with out offset. That writes straight into the field before the range check against the left and right road widths from GetRoadWidth runs. When the check fails, the handler shows text_invalid_offset and returns false to keep the popup open, but the field already holds the bad number. If the user then cancels, staking out probably uses it. A failed parse probably also overwrites the field, since an out parameter is always assigned.

The fix is to parse into a local value and compare that against the bounds, so the field is only touched on success. A rollback of the field after a failure would be clumsier. The success path still needs a look: it must now copy the value into offset itself. For the test, set -2, pick an offset of 4 that gets refused, cancel, and check that toRoadPillerOffset_Id still reads -2.000.